The test helper that builds fake update catalog entries always reports a download size of 1000 bytes. That is unrealistically small, and code that shows or works with download sizes is never exercised with a megabyte-scale value. Test updates should advertise a realistic size.

The test helper in PriroRio.Tests builds an update descriptor string. It combines the product name, ID, display version, critical flag, description, extra XML and the MSI plugin block with its download URL, checksum and product code. The downloadSize element is hard-coded to 1000, which is under a kilobyte. Code that formats sizes, or that makes decisions based on them, probably sees nothing interesting with such a small value. I'll change it to 3145728, which is exactly 3 MiB. That gives a clean, realistic value that converts neatly into a displayed size.

I'll keep it as a constant in the string and not add another parameter to the helper. None of the callers needs a different size, and a new parameter would mean touching every call site. Any assertion that expects 1000, or a string formatted from it, will need updating. Some of those probably live in other test files, and I still need to search for them. A test should check that the parsed update reports 3145728 bytes and that any displayed size matches the expected 3 MB rendering.